Across the engine, log calls are written as two steps: a throwaway local string (insText, strError, txt and similar) is built and then handed to the logger on the next line. This clutters the code and keeps single-use variables in scope. Each message should be built inline, with the same text and the same level going to the same log.

In this file, two places log this way. The branch where IdleCmd is not found formats "{0} command was not found" into insText and passes it to DrvLog.WriteLogError with code 0. The timeout removal formats "Object {0}, was remove after timeout" into another insText and passes it to ApplLog.Information along with FuncName. Neither local is used anywhere else. Other files repeat the pattern, so I am treating this as one cleanup across the engine and not as a fix to a single file.

I will move the string.Format expression straight into the logging argument. The format text, arguments, error codes and method names stay exactly as they are, typos like "remove" included. Changing any wording here would quietly change the log output that people search for. Two things to check are that no later code in the same scope reads those locals, and that nothing depends on when ToString() is evaluated. There is no behaviour to test beyond confirming that the log messages come out byte-identical.